The docking code has picked up small redundancies that make it harder to read than it needs to be. Awaited results are copied into a throwaway temporary before they reach the variable that is actually used. Elsewhere there are unused locals, pointless casts, a doubled semicolon and a needless string.Format. I want these cleaned away so the dock-discovery and DockAllAsync retry path read plainly, with no change in behaviour, logging or retry timing.

In the connect flow, the result of DiscoverDocksAsync goes into dd and is then copied into foundStations. The first DockAllAsync result goes into dockResult and is then copied into DockAllResult. The two retries do the same through dockResult2 and dockResult3. None of these temporaries is read anywhere except in that one copy. So the extra names add nothing, and with three near-identical retry blocks they make it harder to see which variable the checks and the "XXXXXXXXXXj11"/"j12" debug lines actually inspect.

I am taking the smallest route: assign the awaited value straight to foundStations and DockAllResult. I could fold the three attempts into a loop, and the repeated blocks invite it, but that would shift where the one-second sleeps, the stopWatch Restart/Stop calls and the error logging fall. The comments there ask that the sleep code stay in place. So I am keeping the structure and only dropping the middlemen. The order of calls is the same: station is still passed to each DockAllAsync, Parse11adServer still gets the fresh discovery result, and the stopwatch still brackets the same await.

The same cleanup runs across the neighbouring files. That covers the CurStation and stations aliases of Station, the unused get_usb, ret, addresslist and ipAddressString locals, the redundant float cast and int cast, the extra semicolon, and the DeserializeObject result that is assigned over a freshly constructed object. A test should pin down that retries still happen at most three times, that DockAllResult holds the last attempt's result when the later checks and logs read it, and that discovery still feeds Parse11adServer before the station lookup.